When a date is picked in this calendar component, the stored selection is one day later than the date clicked. Clicking 2025-03-09 stores "2025-03-10". The dropdown menu then stamps that wrong date onto the menu item sent to the host. The stored date should be exactly the date clicked.

The date-click handler parses the incoming string with DateTime.TryParse. It then calls AddDays(1) before formatting with "yyyy-MM-dd" into SelectedDate. DropdownMenuClicked copies SelectedDate into menu.DateStr, so every menu action the host receives carries a date one day off. Even a failed parse ends up as "0001-01-02" instead of the MinValue date. Nothing here needs the extra day. The fix is to format the parsed value directly, without AddDays. I considered compensating downstream in DropdownMenuClicked, but that would leave SelectedDate itself wrong for anything else that reads it.

The failure case changes as well. If parsing fails, the stored text becomes "0001-01-01", and I update the comments in both methods to match. Host code that may have subtracted a day to make up for the offset probably needs a look. A test should click a known date, check that SelectedDate and menu.DateStr equal that same date, and check that unparsable input gives "0001-01-01".